Every test fixture in Mars.Tests repeats the same seven lines to start the in-process InvoiceServer, pick a free loopback port and point ClassUserInfo at it. The copies can drift apart and are tedious to fix. I want one shared way to bring the server up, with identical behaviour in every fixture.

Each fixture constructor builds an InvoiceServer from the test's dataFile and a seed.sql in the base directory. It opens a TcpListener on loopback port 0 to find a free port, writes IPAddress.Loopback and that port into the static ClassUserInfo.ServerIP and ServerPort, stops the listener, and calls server.Listen on the port. That block is copied verbatim across at least nine fixtures, including this one. Any fix, such as a different way of reserving the port, would have to be made in every copy.

I'll move the block into a small static helper in the test namespace that takes dataFile and returns the started server. Each fixture keeps its own field and its Dispose. Order matters in this file: DBClass.DataSource and the two inserts still run before the server starts, and selfInfo.Nsrbm is set after it, as before. The probe-then-listen race on the port stays exactly as it is, so behaviour is unchanged. Once the block is gone, some fixtures probably no longer need their System.Net and System.Net.Sockets usings; that still needs a look. The existing tests should pass unchanged.